For growth-curve runs with the GFP channel enabled, the saved fluorescence confluence values do not reflect the green area that actually lies inside the detected cells. The existing save/load test only checks the bright-field values, so nothing catches this. The saved GFP value should be the green area that falls inside the cell region, as a share of the whole image in hundredths of a percent. Green signal outside the cells should not count, and a wider green area over the cells should give a proportionally larger value.

The segmentation loop in the analysis library assigns the cell mask straight to `m_ConfluenceInfo.m_MaskImg` before calling `FlouscenceConfluence` for each enabled channel. The mask produced upstream probably marks cells with some nonzero value other than 1, while the fluorescence confluence code probably treats the mask as 0/1, either multiplying by it or comparing against 1. Either way the GFP share comes out wrong. I need to confirm how `FlouscenceConfluence` reads `m_MaskImg`, but the values are clearly off.

I could change `FlouscenceConfluence` to test for nonzero, but it and `FlouscenceConfluenceDraw` may have other callers that already pass 0/1 masks. The smaller fix is at the call site: build a 0/1 copy with `Array.ConvertAll(mask, v => v != 0 ? (byte)1 : (byte)0)`. Because it is a copy, the shared `mask`, which is reused for every channel in the loop and probably afterwards, is never modified. Allocating one copy per channel costs little next to the image work.

The test has to build a GFP project on disk. It rewrites PROJECTINFO.XML to turn on GFP, replacing `<GFP>FALSE</GFP>` with TRUE and `GFP="0"` with `GFP="2"`. It then writes two bright-field images in which a 50% hatch, a fine texture the segmenter should read as cells, fills the left half of a gray background. The two GFP images are black apart from lime bands. One band sits on the cells, 1000 px tall and 300 px wide in the first image and 600 px wide in the second. The other band is 400 px wide at x=1300, on the cell-free half. A result that counted all green, or ignored the mask, would miss the expected value.

After running over the plate and loading the saved values back, the test still checks that `Values[0]` has two entries. It then checks that `Values[1][c]` is within ±10 of green width × 1000 × 10000 / (Camera.Width × Camera.Height). The tolerance allows for edge effects from segmenting the hatch. Using two widths confirms that the value scales with the green area rather than just being nonzero.